On Linux/Mono, typing a value into a numeric spin box that still shows its starting value is lost. If the box is left without pressing Enter or using the arrows, the setting is not stored. Typed values need to be kept on every platform, just as they are on Windows.

SpinFix_KeyDown currently does one thing: it suppresses the Enter key so manual entry into a NumericUpDown does not raise an error. On Mono, a box whose text the control has never changed itself treats the first typed change as its own update. It then never reads that text back into Value. So a digit typed into a fresh box showing 0 disappears when focus moves away, and the stored global default stays 0.

The fix is for the key handler, on Unix only, to set the non-public UserEdit property of UpDownBase through reflection. Mono then sees the text as a user edit and parses it on leaving. I am limiting this to PlatformID.Unix so the Windows behaviour does not change. Setting UserEdit after the Enter check is harmless. The reflection lookup only needs to hold up on Mono, since it only runs on Unix. A test should call EndInit the way designer code does, send a digit key through spn_KeyDown, put "7" in the inner TextBox, move focus away, and assert that DataGlobal(18) is 7.